The audio input/output diagnostic can hang forever. If the UI engine never reports a status for a subtest, the device's wait never finishes, even after the caller cancels the run. A cancelled run should end that wait promptly. The device should come back with an "Exception" overall result, not leave the agent stuck. A test should cover this so it cannot silently come back.

While the diagnostic waits for the UI, it polls once a second. It calls Task.Delay without the cancellation token, then asks _uiEngineInterfaceProxy.GetTestStatus, and loops while the status is empty. The loop ends only on a non-empty status or a throw, so the token the agent hands in has no effect there. I will pass cancellationToken to Task.Delay. That way a cancel breaks the wait immediately, even mid-delay, instead of only being seen between polls. I prefer this to checking IsCancellationRequested and breaking out. That would fall through with an empty status into GetMappedResultType, and the device would get a misleading mapped result. The cancellation exception should instead reach the device's existing error handling. I expect that handling to report "Exception", but I still need to confirm the catch path does so and does not rethrow the cancellation. Adding a timeout is a separate decision, and I am not making it here.

For the test, the helper that invokes the [DiagnosticMethod] currently passes CancellationToken.None. It needs a token from a field-level CancellationTokenSource so individual tests can cancel. The new test uses an AnsweringUiEngine that always answers string.Empty, so the loop never ends on its own. It cancels after one second and wraps the run in WaitAsync with a ten-second limit, so a regression fails instead of hanging the suite. It asserts a single result whose OverallResult.ResultString is "Exception".